Several controls use local variable names that mislead readers, and it makes the code harder to maintain. In the road-book cell, a local named `File` looks like the System.IO type, and a log description is named `desc2` although there is no first one. Rename these locals for clarity. Behaviour must stay exactly the same.

In the road-book cell, the note image path is built from the "rbk" root directory plus "note_" and the RefNumber padded to four digits with ".png". It goes into a local called `File`. That name reads like `System.IO.File`, and its capital letter goes against local naming. I'll call it `notePath`. Further down, after `SetTrechoAtual` returns `kmDelta`, the "Rbk ±metres" text is kept in `desc2`. The "2" suggests a sibling `desc` that isn't there, so plain `desc` is enough. I need to make sure neither new name clashes with another local or parameter in those methods.

This is part of a wider naming sweep. In other controls I'm also replacing the inverted `IsConnected` with `isDisconnected`, and naming undo values by their unit (`undoKm`, `lapKm`). Here the job is only renaming. The path string, the FileExists check, the sign and formatting of `desc`, and the `(int)(kmDelta * 1000)` value passed to `AddNewLog` all stay as they are. No new test is needed. The main checks are that the project still builds and that note images and Rbk log entries look the same as before.